Several menu and gameplay scripts use throwaway local names such as temp, sign, t and a for values that have real meaning: a computed level number, a horizontal drag distance, a stage index, a star count. This makes the swipe and level-setup logic hard to read. The most misleading case is "sign", which holds a signed distance and not a sign. Rename these locals to say what they hold, keeping the names consistent across the parallel swipe handlers. Behaviour must not change in any way.

In LevelsMenu the level-button setup computes number + index * countOfLevels into a local called temp. That value becomes the button's name, its numberOfLevel and its label text, so it is really the global level number. I'll call it levelNumber. In the drag handler a local called sign holds gesture.startPosition.x - gesture.position.x. The code takes Mathf.Abs of it to get time and compares it against zero to decide whether to damp the offset on the first page (curToggle == 0) and on the last page (curToggle == countOfStages - 1). It is a signed distance, so "sign" misleads.

StageMenu calls the same quantity tempdiff, and SwipeStageMenu and SwipeLevelsMenu call it temp. I'll use dragDistance everywhere so the four handlers read alike, and update the comments that mention temp. A shared helper to compute it would be tempting, but these classes don't share a base I want to touch here, so I'll rename only. In the same pass I'll rename the stage index t in MenuManager to stage. In Universe, the CountOfPops lookup a becomes countOfPopsObject and the star tally a becomes stars.

Every rename stays within one method, and I'll check that no new name shadows a field. The risk is missing one use of a renamed local, which the compiler catches. Behaviour should stay identical, so I'll check by hand that swiping past the first and last pages is still damped, that level buttons still show the right numbers, and that the star count is unchanged.